The Grasshopper wrappers for general structural loads and distributed loads still carry names copied from the point-load wrapper. Their duplicate helpers are named as if they copy point loads, and their constructor parameters are named after point loads. This misleads anyone reading or calling these classes. Each wrapper's names should match the kind of load it actually holds.

GH_StructLoad wraps a StructLoad, and GH_DistLoad wraps an IStructDistributedLoad. Both expose a public DuplicatePointLoad method, which Duplicate() calls and which returns a new wrapper built from this. Their constructors take a parameter named pl. These names were clearly carried over from a point-load wrapper, so a caller looking at GH_DistLoad sees a method that seems to duplicate a point load. I'll rename the helpers to DuplicateStructLoad and DuplicateDistLoad, and give the constructor parameters the neutral name load. That also makes the two classes consistent with each other.

Behaviour does not change. The copy still goes through the copy constructor, which passes Value to the base, so the duplicated wrapper shares the same underlying load object as before. The parameter renames only affect named-argument call sites, and those are probably rare. The method renames are public, though, so before finishing I need to search the project for any callers of DuplicatePointLoad on these two types, and check whether the real point-load wrapper keeps its own DuplicatePointLoad. A simple test would call Duplicate() on each wrapper and check that the result has the same type and the same Value.